The VFD parameter read/write and import code no longer builds against the current shared framework and Modbus communication library. Several names it relies on have been renamed or moved. These include the "no exception" value of the Modbus exception type, the unsigned 16-bit and 32-bit parameter types, the way error list items are added, and the error list layout that is shown after a failed import. This file needs to compile again with no change in what the user sees:

- Unsigned parameters still read from and write to the drive correctly.
- An unsuitable or failing import still produces the "inappropriate file" error and brings the error list into view.

Right now the read loop starts each parameter with `TalmetorModbusExceptionType.NotDefined` and switches on `ParameterType` to choose the typed `GetValue` overload. It uses the `Ushort` and `Uint` cases for the unsigned 16-bit and 32-bit registers. The write loop follows the same pattern with `SetValue` and casts `BufferValue` to the matching type. When an import fails, either because the file is not appropriate or because an exception is thrown, the code calls a static `ErrorListManager.AddItem` with the "CMS_ERROR_PAR_IMPORTINAPPROPRIATEFILE" string. It then calls `UIFrameworkManager.ErrorListManager.ShowLayout(ErrorListType.FunctionBottom)`. None of these enum members or the static entry point exist any more in the libraries we build against, so the file stops compiling.

The library now spells the unset exception value `NONE`, and the oscilloscope code is moving to it as well. The unsigned parameter types are now `U16` and `U32`. Adding error items goes through the `UIFrameworkManager.ErrorListManager` instance, the same object we already use for `ShowLayout`. `FunctionBottom` is no longer an `ErrorListType` member. I am picking `ErrorListType.Main` for the import-failure layout. That matches the device-type warning in the sibling import code, which now uses `Main`. The empty-import path in the other format handler uses `System`, though, so whether `Main` is the panel users expect here still needs a look in the running tool.

This is a rename and nothing more, so I am not adding compatibility shims or aliases for the old names. Keeping both spellings alive would only hide the next rename. The initial value of `exceptionType` matters little, because each `GetValue` or `SetValue` call writes it through its out parameter before anything reads it. The switch to `NONE` keeps the declaration compiling and does not change any decision. The `ushort` and `uint` casts and overloads stay exactly as they are. Only the case labels change, so the register width used for each parameter is preserved. This assumes `U16` and `U32` really do map to the old unsigned types. I need to check that in the enum definition and not infer it from the names.

While I am in the usings, I am dropping the `IUIControllable` and `ReadWrite` aliases, since nothing in the file refers to them any more. I am also adding an alias that pins `Path` to `System.IO.Path`. One of the imported DranoVel namespaces now probably exposes its own `Path`, which makes the bare name ambiguous next to `using System.IO`. The sibling import file gets the same alias, so the two stay consistent.

Other files need the same treatment, and most of it is already in motion. The oscilloscope code moves from `NoException` to `NONE` and from `ErrorListType.Module` to `DranoVel`, and its `AddItem` call gains a trailing argument. The other import handler switches to the new `compilerType`/`description` named parameters. The format handler needs `ToList()` before `FindIndex`. After this, I will search the whole solution for any remaining `NotDefined`, `Ushort`/`Uint` case labels, or static `ErrorListManager` calls.

A test should pin down several behaviours:

- Reading and writing a parameter typed `U16` and one typed `U32` reaches the unsigned `GetValue`/`SetValue` overloads with the right cast.
- Bit-child parameters still skip the typed switch, and bit-parent parameters still skip it on write.
- A parameter with a null `Configure` is still read as an ordinary register.
- Importing a file of the wrong type, and an import that throws partway through, each add exactly one error item with the inappropriate-file text.
- In both of those import failures, the error list layout is shown.